The people and family database calls take optional flags that most callers set to one fixed value anyway. This makes the call sites noisy and the API harder to follow. The calls should be simpler while matching still covers only active people.

In this file, `LinkCheckInRowsToUniquePeople` and `ListUnmatchedCheckInPeople` both load people with `GetAllPeople( includeInactive: false )`. The later lookup calls `GetPersonById( personId, includeInactive: false )`. Each call spells out the active-only filter by name. Other call sites pass similar flags, such as duplicate checks on `AddPerson` and `AddFamily`. The duplicate flag on `AddFamily` is getting a clearer name. So I'm dropping these arguments and relying on the plain calls.

The behaviour here has to stay the same. The plain `GetAllPeople()` and `GetPersonById( personId )` must still leave out inactive people, and I still need to confirm that. The comment after the lookup says a result with `PersonId <= 0` means the person no longer exists or is inactive, and that check needs to keep working. The claimed set is built the same way in both methods, so they have to change together. A test should show three things. An inactive person is never linked by a child or pickup row. An inactive person is never listed as unmatched. A row linked to a person who is now inactive is reported the same way as one linked to a person who no longer exists.